The loop that pads the random sprite list calls its local newRandomSprite2. That name sits right next to newRandomSprite, so the two are easy to mix up. Rename the local so its job, a copy configured from the original sprite, is clear. Behaviour must not change.

Inside the do-while loop, the code instantiates a RandomSprite from Dependencies.RandomSprites[randomSpriteId] and calls Init. It then copies settings from newRandomSprite with SetParameters and appends the result to _randomSprites. The loop repeats while _randomSprites.Count is below _buttons.Count. The comment says the loop always runs at least once, so there are never fewer than 3 sprites, even with 2 buttons. The local newRandomSprite2 differs from the source sprite newRandomSprite by one character, which invites mistakes such as passing the wrong object to SetParameters or adding the wrong one to the list.

I want a name that says the object is a variant copy of the original, so variantCopy. It replaces the name at the declaration, at Init, at SetParameters and at the Add call. That keeps the loop condition, the call order and the at-least-once behaviour the same. The variable is local to the loop body, so nothing outside the loop refers to it. No test is needed beyond confirming the code compiles and the sprite count stays the same.